Under Mono, the PelriNix test suite fails as soon as a web-service proxy test has run. After a proxy reads its settings, ConfigurationManager.AppSettings in the test runner's AppDomain comes back empty. Later lookups of the service URLs and of the "DBsql" connection string then return nothing, and the SQL helper tests break with confusing errors that depend on test order. The tests need to get their appSettings values (service URLs and the database connection string) reliably under Mono, whatever ran before them, so the suite gives consistent results.

Right now the tests read configuration in two ways. ISeiProxyChiamanoLoStandIn builds a ParamConfig and takes the proxy URLs from its members: wsUrlAnagrafica, wsUrlProfilazione, wsUrlGlobalPosition, wsUrlRicercaCliente, wsUrlAdeguatezza and wsUrlRol. The database helpers Righe and Esegui_Sql read ConfigurationManager.AppSettings["DBsql"] directly. The file also has a `using PelriNix;` directive, which is probably only there for ParamConfig.

The trouble is how Mono's configuration system behaves. Once one of the generated proxies has read its Settings, ConfigurationManager.AppSettings in the runner's AppDomain is empty. Any later access through it gets nothing. That includes ParamConfig, if it reads AppSettings underneath, which I still need to check. So the outcome depends on test order, and the failure shows up far away from its cause, for example as a SqlConnection with an empty connection string.

Clearing or refreshing the section with ConfigurationManager.RefreshSection would be fragile, because I can't be sure Mono restores it. Caching the values in a static before any proxy runs depends on xUnit's class-construction order, and that is just as brittle. The simplest reliable fix is to go around the cached static collection. A small private helper, Chiave(string), opens the configuration file with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and returns AppSettings.Settings[chiave].Value. That reads the file each time, so earlier proxy activity can't have emptied it. The cost is a file read per lookup, which doesn't matter in tests. I'll put a doc comment on it explaining the Mono behaviour, so nobody "simplifies" it back to ConfigurationManager.AppSettings.

With that in place, every configuration read in this file goes through Chiave: the six proxy URLs and the "DBsql" string in both Righe and Esegui_Sql. ParamConfig is no longer used here, so the `using PelriNix;` directive can go. The proxy types stay fully qualified as PelriNix.WsAnag and the like, so they don't need it.

There are edge cases. If a key is missing, Settings[chiave] returns null and .Value throws a NullReferenceException. That is arguably better than silently passing an empty string, but the message won't name the key. I'll accept that for a test helper. OpenExeConfiguration(None) resolves the config of the entry executable. Under a test runner that may be the runner's own config and not the test assembly's. I need to confirm that the tests' appSettings really end up in the file it opens, and that a call to it resolves to that file in the runner setup. If they don't, I'd have to switch to OpenMappedExeConfiguration with the assembly's own .config path. The other changed files probably handle copying or naming the config so this resolves correctly; I'll check that.

For tests, the existing suite is the check. The proxy test must pass, and so must any test using Righe or Esegui_Sql run after it in the same AppDomain. The thing to pin down is that the DB helpers still connect after the proxy test has run first, in either order. Running the whole class under Mono, and not each test alone, is what reproduces the original problem.